Calling my_ini_schreiben with Nothing as the value currently writes an empty entry instead of passing a null value to WritePrivateProfileString, which Win32 treats as removing the key. Code that wants a key removed under Mono gets a blank line. Nothing should reach the API as null.

Today every copy of my_ini_schreiben starts by swapping a Nothing drine for "". The comment there blames Mono, which cannot hand Nothing through the plain ByVal String in the Declare for WritePrivateProfileString. So the workaround hides the runtime's gap by changing what gets written. A caller asking for "no value" gets key= in the file. I would rather fix the marshalling than keep rewriting the argument. Giving lpString an explicit MarshalAs UnmanagedType.LPStr should probably let a Nothing arrive as a null pointer. Then the guard can go.

The same Declare and guard sit in several modules, and each needs the same edit, or the programs will behave differently. An empty string should still write an empty value. Only Nothing changes meaning. I still need to confirm that LPStr on that one parameter fits the Auto character set the declaration resolves to. A test should write a key, then call my_ini_schreiben with Nothing, and check that reading the key back gives the default rather than an empty value.